When both players pass in the same round, the draw that goes to the server should name each player exactly once. A game converted to the form a turn is sent in and read back should keep fields it never set, such as players and pool, unset rather than altered. Both matter because the server and the client rely on these records being accurate.

Issue 19 collects several small faults. In this file I want to pin down two of them around the end of a round. When both players skip, Game.CalculateTurnWinner should send "UpdateGameTurn DRAW", and its PlayerIds.ids should be u1 then u2, each once. The draw path probably builds that list while walking the round's turns, so a player could end up listed once per skip. A check on the message name alone would not catch that. The test has to compare the whole array. The second fault is in GameManager.ObjectToGSData and GSDataToObject. A Game with only id and activeTurnNumber should come back with id "c1", turn number 2, and players and pool still null. The likely cause is that the conversion fills in missing arrays, or chokes on them, instead of leaving them absent.

I'll build the game with Games.Game, played by both players. I'll add two SKIP turns with no tiles and a score of 0, open it with Match.Open, call CalculateTurnWinner, and wait with World.Until for a turn to reach the server. Comparing the four values as a single array keeps the null checks exact. Engine.Exceptions must stay empty. The remaining issue 19 fixes, such as the tile laid under a letter that flew off and the zoom tap, are covered in their own tests.